In the receipt printing controller, the group header label is computed twice in a row. The first value is overwritten at once by a second that repeats the same substring work. This should become one clear statement so the code is easier to read, with no change to the printed output.

Right now groupForPrint is first set to the part of group after its last '-'. Then it is reassigned from scratch by calling group.Substring(group.LastIndexOf('-') + 1) again and stripping "IMP VAT" and "TH VAT". The first assignment is dead work and makes a reader wonder whether the two were meant to differ. I will fold them into a single declaration that does the substring and both Replace calls, so the value is the same as the current second assignment. I am not restructuring this into a helper or a loop over suffixes, because the goal is only to remove the redundancy.

The edge cases behave as before. A group with no '-' gives LastIndexOf of -1, so the substring starts at 0 and the whole string is kept. A group that is only a removed suffix ends up empty. The items filter and the AppendEmphasis of groupForPrint.ToUpper() stay untouched. A test should check that a group like "X-TH VAT FOOD" still prints the same header text as it did before.